The test helper that drives the handheld app's file dialogs has one move: it types a name into the dialog's name box and presses Open or Save. Tests cannot cancel a dialog, so nothing checks that cancelling opens no file, not even the preset name. Tests also cannot pick a file from the dialog's list the way a tap on the device does. That matters for the map image, whose saved path has to survive a restart. The helper should be able to cancel a dialog and to pick a listed item, and typing a name should keep working as it does now.

Today ChooseFile waits for a visible dialog that is not a MessageBoxForm. Inside one Invoke it collects the descendants and sets the Text of the plain drop-down ComboBox to the file name. It then finds the Open or Save button and clicks it. Last, it waits until the dialog hides or another one replaces it. Only the typed-name path exists. The new tests need two more: cancelling a data-file dialog with no name, and selecting "tower.bmp" from the list, so the app stores what a tap would give and the next start redraws the map.

I'd rather not add separate helpers. A Nothing file name can mean Cancel, and an optional fromList flag can mean list selection. All existing callers pass neither, so they keep their behaviour. I'll gather the descendant controls once through Invoke and keep them, so both the ComboBox branch and the button lookup use the same list. For the list path I find the dialog's first ListView and look for an item whose Text equals the name. The folder may still be filling when the dialog appears, so I first wait until that item exists, with a "not listed" message. Then I mark it Selected on the UI thread before clicking Open. The button search becomes "Cancel" when there is no name and "Open"/"Save" otherwise. The final wait for the dialog to close applies to every path.

One edge case needs a look. A list match is on the item's text only, so callers must pass the bare name as displayed, not a path. The navigation test does this with "tower.bmp". The tests should show that Cancel leaves no T*D*.txt file behind, that a later typed name still writes the header, and that the listed map is saved to the ini file and drawn again after a restart.